A single Schedule C is picked out and numbered by its position in the query result, not by its record ID minus 1000 as the other schedule blocks do. When IDs are not 1001, 1002, … in query order, the wrong Schedule C is returned or labelled. It should match and report by ID, like the other blocks.

Right now, for a single requested Schedule C, the loop compares strFormSchOccNo against (i + 1).ToString(), its row position. The row it writes to dt also carries (i + 1) as the occurrence number. The existing comment admits this only matches the ID-based scheme while IDs run 1001, 1002, … in query order. So a gap or a reordering, for example a deleted schedule, makes a request for occurrence 2 hit the wrong record. I'll use lngFormOccurNo for both the match and the written occurrence value, so requests and output agree with the other blocks. I need to check that lngFormOccurNo is set per row from the scheduleCID minus 1000 and has a type the string comparison and Rows.Add accept. The default name "Schedule C - " + (i + 1) still uses position, and I'm leaving it alone since it is only a label. A test should use non-contiguous or out-of-order IDs and confirm that requesting an occurrence returns the record with that ID.